In IntInstall.PreCheck, the version parameter is named `versid`, while its neighbour is `chanId` and the rest of the client core is being cleaned up for consistent, readable names. Rename it to match the camel-case convention, with no change in behaviour.

PreCheck takes the product, a version id and a channel id. It looks for an existing installation with the same ProductId and ChannelId. If it finds one, it records that InstallationId and sets the code. The code is CombinationInstalled when the installed VersionId equals the requested version, and ExecuteAsUpdate otherwise. The version parameter is spelled `versid`, which breaks the pattern set by `chanId` right beside it. This fits a wider tidy-up in which terse names like `chk1`, `res0`, `succes` and `p`/`pv`/`c` are replaced with readable ones.

The fix is simply to rename the parameter to `versId` and update its one use inside the method. Callers pass the value by position in the usual case, so they probably need no change. Still, I should search for any named-argument call using `versid:`, because that would stop compiling. Behaviour is unchanged, so no new test is needed. Existing PreCheck tests should still pass.